After a DGCX F&O incremental scrip master file is applied with UpdateFNOScripMasterIncrementalFileInfo, both GetDGCXFNOTempMaxLastUpdateTime and GetDGCXFNOTempMinLastUpdateTime always return 0. The masters download is supposed to compare these against the times the server announced, so as things stand that comparison cannot work. After an update, the two getters should report the latest and earliest LastUpdateTime among the file's records. A regression test should confirm this for a small file whose records are not in time order.

Today the update method resets m_nMaxFNOTempLastUpdatetime and m_nMinFNOTempLastUpdatetime to 0 at the start of every call. Nothing afterward sets them again, so both getters return 0 whatever the file holds. The loop already marshals each fixed-size record into a tagInfoFeedDGCXFNOScripInfo before running the delete and insert queries. So the obvious place to track the range is right after the structure is filled, using ScripDetail.LastUpdateTime. The maximum is straightforward because it starts at 0. The minimum also starts at 0, so I treat 0 as "unset" and take the first record's time, then anything smaller. One catch is that a record whose time really is 0 would leave the minimum looking unset. I accept that, since the reset value is already 0.

While I'm in this loop, the unmanaged buffer from AllocCoTaskMem is only freed at the end of the body, so a throwing query leaks it. I'll wrap the per-record work in try/finally so the free always happens. The reader FileStream likewise gets a try so it is closed on the error path too.

The test should write a file of three records whose times are out of order: 1300, 1100, 1200. Each record gets a distinct FTCode written at the ScripDetail offset, and the time at the LastUpdateTime offset, both computed with Marshal.OffsetOf so the layout isn't hard-coded. The test then asserts that the update returns 0, the max is 1300 and the min is 1100. Because the first record isn't the minimum, this catches a min that only takes the first value, and it also catches the old always-zero behaviour. It needs the data layer opened and the file placed under MarketViewTerminalMasters, and it deletes the file afterwards.